The hand item window shows one or two item lists with nothing saying whose items each list holds. When swapping items between two units, or handing items over to storage, the player can't tell which side belongs to whom. Each list should carry a caption: the unit's name for a unit's items, and "倉庫" (storage) for the storage list. The captions should be empty when a list isn't used.

Today the three public entry points of UiUnitHandItemWindow (open with one unit, open with two units, and openHandOver) all funnel into a private open that takes the mode, the two item lists and the use-button text. It sets itemList[0] and itemList[1] but never touches any caption. So in MODE_CHANGE, and in MODE_HAND_OVER where the second list is sendItemWindow.itemList, nothing tells the player which list is which. Each caller already knows the owners: the UnitObject via getParamName(), or storage. So I'll add two name parameters to the private open and have each caller pass them. In list mode the first is the unit's name and the second is an empty string. In change mode they are both units' names, and in hand-over mode they are the unit's name and "倉庫". The private open then writes them into the UILabels found under label_0 and label_1. I prefer passing the names in over having open inspect the mode, since the callers already hold the UnitObjects.

This relies on children named label_0 and label_1 existing in the window prefab. That needs a look, because transform.Find returns null otherwise. The turn test for the change command should assert that, after picking the target unit, label_0 shows アレン and label_1 shows セラ.